The test harness can start a game only as a fresh install or with the tutorial already marked done. It cannot seed any other saved value, such as a large coin balance. Tests that need particular stored prefs at startup, for example a coin purchase in the shop, have no way to set them. I want a way to supply extra saved values when starting a played game.

Today `Play.Start` creates a temporary save folder. When `played` is true it writes a PlayerPrefs.json holding only PLAYED_TUTORIAL set to "1", then calls `Host.Start`. A test that needs, say, COIN at 90000 before the game loads has nowhere to put it. Setting it through PlayerPrefs after startup probably comes too late for scenes that read the value on load. The simplest fix is an optional string of extra JSON members, spliced into the object after the tutorial entry. The caller supplies the leading comma, as in ",\"COIN\":\"90000\"". Its default of empty keeps every existing caller's output byte-for-byte the same.

One edge case is that the extra string is only written when `played` is true. Passing prefs with `played` false does nothing, so the doc comment should make that clear. The string is not checked as JSON, which is acceptable for a test helper. A shop test that buys a unit with coins should exercise the new argument.